The loading screen shows the prefab of a randomly picked load-screen item, but never that item's title or description. Players see only the artwork and progress, not the text meant to go with it. The loading screen should show the chosen item's title and description in the current language.

Today the loading screen is built by picking a random LoadScreenInfo, loading its prefab, cloning it and adding a fresh LoadScreen component at runtime. Because the component is added in code, it has no serialized references to anything inside the prefab. There is nowhere to put the item's text, and the picked info is thrown away after its prefab is loaded. The info already offers GetTitle and GetDescription, which return text in the current language, so the data exists.

I keep the picked info and serialize two UILabel fields on LoadScreen, _title and _description. The prefab then has to carry the LoadScreen component with those labels wired, so I fetch it with GetComponent instead of adding it. That also means _showTime and _hideTime now come from the prefab's serialized values. Every load-screen prefab probably needs the component and both labels assigned. A prefab without them would give a null component or null label. I will go through the prefabs rather than add null checks. A test should pin that after a scene load, the Title and Description labels hold the picked item's localized text.